A number of the step- and property-option enumerations in the Dorvetec.DorvetecEnums namespace are incomplete. Models and configurations can reference options that these types cannot represent, such as additional link types, link selection and shortest-path tie-breaker rules, wait actions, object-type choices and selection rules. Today such values cannot be parsed, bound or shown, so the settings are rejected or silently lost. Every option that users can pick should have a matching named member. Existing members must keep their current names and numeric values so that data already saved keeps loading unchanged.

Each enum in this namespace is a small closed set with explicit integer values that start at zero and rise by one. For example, `LinkType` has only `Unidirectional` and `Bidirectional`, `LinkSelectionRule` has `ShortestPath` and `ByLinkWeight`, and `TravelTokenWaitAction` has `WaitUntilTravelCompleted` and `NoWait`. Many of the object-type enums stop at `ParentObject`, `AssociatedObject` and `SpecificObject`. When configuration data names an option outside these sets, nothing can hold it. Depending on how the value is read, it either fails to convert or falls back to some other member, and that changes model behaviour without any warning.

The root cause is that the enumerations list only part of the options users can choose. So the fix is to extend the types themselves. Other code could map unknown names to a default, or keep them as raw strings, but both approaches lose information and push the same gap onto every consumer. I would rather have each option exist as a real, typed member.

Every new member goes at the end of its enum and gets the next integer after the current highest value. I deliberately do not reorder or sort the members, even where an alphabetical or grouped order would read better. The explicit values are probably what gets persisted or compared, so shifting `None` in the resource-selection enum or `Token` in the remove-object enum would corrupt saved data. One side effect is that `None` ends up at 8 in one enum rather than at 0. Code that assumes the default value means "none" must not be applied to that enum.

Some of the names are irregular. Examples are lowercase `connection` in `LinkType`, the all-caps `SINGLE`, and the underscore-separated `SP_Map_Length`, `SP_None`, `SP_Queue_Weighted` and `Max_Link_Index_Checked_First`. Why they take this form is unclear. I keep them exactly as the options are spelled, because name-based parsing is probably case- and spelling-sensitive, and "tidying" them would stop them matching. Several enums now also hold generic names such as `Object`, `Entity` or `Element`. That is legal, since each enum is its own scope, but readers should be aware of it.

Nothing outside this file changes with it. Still, switch statements, validation and UI lists that branch on these enums probably need a look. Exhaustive switches may now hit their default branch for new members. Range checks like "value <= SpecificObject" would wrongly reject values such as `Entity = 3`. Lists built by reflecting over enum members will pick up the new entries automatically. Some types in the file carry `DontListAsAvailableForProperty`. I leave that attribute alone, so whether each type is listed as a property option stays as it is now.

Tests should pin three things. First, every pre-existing member keeps its exact name and integer value; a table of name-to-value pairs per enum is the simplest guard. Second, each new name parses back to its member and round-trips through string and integer conversion, including case-sensitive names like `connection` and `SINGLE`. Third, within each enum no integer value appears twice, which catches a mistyped value on an appended member.